Follower accounts attached to a Rithmic login while it is still coming up are not reliably matched to the login's account listing. Depending on timing, such an account can be matched against a listing that is stale or not yet received, or it can fall between the attach and the matching pass. Every attached account should be matched exactly once, against the current listing, whenever it is attached.

Today the attach path adds the account to `accts` under `gate` and calls `Resolve(a, listed)` if `ready` is set. But `ready` tracks the order plant being up, not whether this login's accounts have been matched to its listing yet. The matching pass copies `listed`, clears `accountStop` and walks `All()` outside the attach lock. So an account attached once `ready` is true but before the listing for this session has been matched is resolved against whatever `listed` holds, possibly from an earlier session. An account attached while `ready` is false but after the pass has taken its list is never resolved. The test for this depends on plant state instead of on whether matching has happened.

I'll keep a separate `chosen` flag, guarded by `gate`. The matching pass sets it and snapshots `accts` in one locked step, so each account is either in the snapshot or attached afterwards and resolved on attach, never both or neither. Reusing `ready` or `pnlReady` doesn't fit, because neither means the listing has been matched. The flag must be cleared wherever the login drops: when the order plant goes down and in `CloseAsync`, so attaches during a relogin wait for the next pass. A test should attach followers before, during and after login and across a plant drop, and check each ends up resolved once against the current listing. That is probably what the new "Rithmic followers" self-test will cover.